In the bubble-motion script, the two local variables that hold the bubble's position have generic names, `vector3` and `position`, which say nothing about their role. They should be renamed so the start-height check and the end-height check read clearly. Behaviour must stay exactly the same.

In this block of the update logic, the code reads `qipao.transform.position` twice into locals. The first, named `vector3`, gates an upward `AddForce` while y is below 0.1462f and records `dlty`. The second, named `position`, checks whether y has reached 0.965f, then zeroes the velocity and shows `gmeBtnShow`. The names `vector3` and `position` hide which check is the lower start bound and which is the upper end bound. I'll rename them `vctQiPaoPosStart` and `vctQiPaoPosEnd`, keeping the existing "vct" plus subject naming pattern.

I deliberately keep two separate reads instead of merging them into one variable. `AddForce` runs between the two reads, and reading again preserves whatever the current code observes. The thresholds, comparisons and assignments stay as they are. Both locals are block-scoped, so no other code needs to change. A test only needs to confirm that the bubble still stops at the same height and the button appears as before.